The calibration transform code finds the heat flow, T1 and TZero response records by comparing each record's substatus against bare integers such as 16777226. Only trailing comments explain what those numbers mean. A sibling reader in the same namespace writes the same IDs as hex literals, so the same command identifiers appear in two unrelated forms. I want both places to refer to the DSC command IDs by name, so they cannot drift apart and a reader can tell which record is meant. Record selection and behaviour must stay exactly as they are.

This transform validates a set of calibration files. For each file it pulls the `MercuryGetRecord` whose `Substatus` is 16777226 and decodes a `DSCCmdGetHeatFlowTypeResponse` from it, skipping the first four bytes of data. If the heat flow type is `MercuryHeatFlowType.T1`, it then looks for 16777229 and decodes a T1 calibration response. Otherwise it looks for 16777218 for TZero. A missing record goes down the else path rather than being assumed to match. The meaning of each number lives only in an end-of-line comment. In hex these values are 0x100000A, 0x100000D and 0x1000002, which are exactly the literals the GUID and heat-flow readers in the other transform use. Two spellings of one set of IDs invite a typo that nobody catches.

The command extension IDs already exist as `TA_DSC_CMD_EXTID` in `CalroVex.InstrumentMercuryTypesDsc`. So rather than add local constants here, which would only be a third spelling, I will import that namespace and compare against `GET_HEATFLOW`, `GET_T1_CALIBRATION` and `GET_TZERO_CALIBRATION` cast to `uint`. Once the names say what the numbers meant, the explanatory comments become redundant, so they go. I will make the same substitution in the other transform's readers so both files share one source of truth.

The main risk is that a name does not map to the value I assume. Before relying on it I need to confirm that the three enum members really equal 0x100000A, 0x100000D and 0x1000002. I also need to check the enum's underlying type, so that the `(uint)` cast matches how `Substatus` is declared and the comparison behaves as before. Nothing else should move. Lookups still use `FirstOrDefault`, so only the first matching record counts. The `GetRange(4, Count - 4)` slicing, the T1-versus-TZero branch and the null-record handling all stay as they are.

A test should pin down that the refactor is value-neutral. One case asserts that each enum member cast to `uint` equals the literal it replaces. Another feeds a file with heat flow and T1 records, and one with heat flow and TZero records, and checks that the same responses decode as before. A file missing the heat flow record should still be rejected.